The Viewer wrapper no longer fits the way host streams are converted. The rest of the interop layer now treats the result of WrpStream.ToProtoStream as a plain .NET stream. The Viewer wrapper still declares that result as WrpStream in every stream-taking constructor and in SaveAttachment. The wrapper should accept whatever .NET stream the conversion produces and pass it on to Viewer unchanged, so that it builds alongside the updated stream handling. Viewer construction and attachment saving from a host file object must keep working. Failure behaviour must not change either: a host value that cannot become a stream still fails before any Viewer is created or anything is written.

Every Viewer constructor overload that takes a stream starts the same way. It converts arg_0 with WrpStream.ToProtoStream(arg_0, null) and stores the result in a local typed as WrpStream. Only then does it convert the LoadOptions or ViewerSettings handles and call new Viewer. SaveAttachment does the same with arg_1 before calling viewer.SaveAttachment. That local type is the only place this file depends on the concrete WrpStream class. Everything downstream only needs a System.IO.Stream, because Viewer's constructors and SaveAttachment take a Stream.

The stream conversion is being reshaped elsewhere, and the other callers already treat its result as an ordinary stream. The new factory and logger glue wraps a host file object with ToProtoStream and returns it as a Stream. The new runtime test holds the result in a var and uses Length, ReadByte, Seek and Write on it. The JsonDataSource wrappers now pass the explicit null second argument. So ToProtoStream probably now returns System.IO.Stream rather than WrpStream, and a WrpStream-typed local no longer fits. I should confirm the exact signature before editing, but the Viewer file has to stop naming WrpStream as the variable type either way.

The code points to two other fixes. One is to cast the result back to WrpStream. That would keep the line compiling, but it ties the wrapper to one concrete class for no gain. It would also throw an invalid cast if the conversion ever hands back a different Stream for some kinds of host value. The other is var, which would work, but these wrappers consistently spell out the type of each temp_N local. So I declare temp_0 as System.IO.Stream, the type Viewer actually consumes. I write the namespace in full rather than adding a using, since only these temp_0 declarations need it.

The change should not alter behaviour. The conversion still runs first, so a host value that is not a stream still fails before the LoadOptions or ViewerSettings handles are looked at. It also still fails before any Viewer exists. The comments that describe this ordering stay accurate. The overload that takes ViewerSettings and the one that takes LoadOptions share a native signature, and they still differ only in the cast on the second handle. The null second argument is kept everywhere, matching the JsonDataSource callers. In SaveAttachment the target stream is still built before the save, so nothing is written when the host object is unsuitable.

Every ToProtoStream call site in this file needs the same edit, and there are several: the stream-only constructor, the ones with a bool, LoadOptions, ViewerSettings, and both LoadOptions and ViewerSettings, plus SaveAttachment. I also need to check other generated wrappers that still declare a WrpStream local or call the one-argument form, since they would break the same way. Those probably need the same treatment.

For tests, the runtime test already pins down that a host file object converted through ToProtoStream reads, seeks and writes as a stream. It also checks that writes reach the underlying host file. On the Viewer side, I want a test that builds a Viewer from a host file object through one of these constructors, to show the converted stream reaches Viewer. I also want one that saves an attachment into a host file and finds the bytes there. A third should pass a non-stream host value and check that the error is reported and no Viewer handle comes back.